On the leaderboard screens, both the main menu leaderboard and the racing leaderboard after a level, the player's own row does not stand out from the others. Other rows take their background from the button colour. The own row takes its background from the title colour, and the theme paints the title and the buttons the same. So the player cannot find their own entry. The own row should be the inverse of the other rows: other rows white text on the button colour, the player's row the button colour on white. The tests should check this directly.

Right now the leaderboard tests set the Back button's image to white and then check two things. The own row must have a white name label and a background equal to `menu.labelTitle.color`. Another row's background must be white. That setup hides the real problem. The theme paints the title and the buttons alike, so in the running game the own row's background, taken from the title, has the same colour as the other rows' background, taken from the button. The test only passes because it pulls the button colour away from the title colour. It checks the behaviour we wanted to be rid of.

The fix in the highlighting code, which still needs a careful look, is to build the own row as the inverse of an ordinary row. An ordinary row has a white label on the button colour. The own row has the button colour as its label on a white background. Then the highlight no longer depends on the title colour at all, and it stays visible however the theme colours the title and the buttons. I could have used a separate highlight colour for the own row instead. But inverting the colours uses only what the theme already provides, and it cannot collide with either the title or the buttons.

For the tests, I set `buttonBackImage.color` to red instead of white. Red is distinct from white, so each colour can be checked exactly. I rewrite `AssertOwnRow` to take the own row and another row, not the title `Text`. It asserts a red label on white for the own row and a white label on red for the other row. That lets me drop the separate assertion on the other row's background in both tests and the `UnityEngine.UI` import, since `Text` is no longer used here. The comment about the theme moves next to the helper and explains why the Back button gets a colour of its own.

The edge cases matter in both flows. In the main menu leaderboard the own row is Row2, below another player. In the racing leaderboard it is Row1, above the other player. Checking both positions makes sure the colours follow the player's entry and not the row index. The rest of each test stays as it is: the screen text checks for names and times, and the racing test's return to the level selection after `OnBackClicked`.